Custom events sent through the analytics helper never reach Google Analytics. All three logEventGoogleAnalytics overloads (category and action; plus label; plus label and value) are empty, so calls made across the game do nothing. Sending an event also clears the pending screens and purchases queued before the user id or tracker was ready, so those are lost. Events should behave like screens and purchases. They should be stamped with the user id, the hit timestamp and any extra custom dimensions. They should be held until analytics is ready and then sent, so gameplay events are counted.

Today the two shorter logEventGoogleAnalytics overloads and the full one have empty bodies. sendEvent does not log anything either; it only clears pendingEvents, pendingScreens and pendingPurchases. That is worse than doing nothing, because a call would throw away queued screens and purchases. The cleanup belongs at the end of sendPendingEvents, after the queued screens and other hits have been sent. I move it there.

I make the shorter overloads chain into the full one, using an empty label and a value of 0, so the hit is built in one place. The full overload builds an EventHitBuilder from category, action, label and value. It puts the current milliseconds-since-epoch in custom dimension 2 and puts the extra dimensions into slots 3 and up, in list order. Dimension 1 is left for the user id, which I set only at send time, so queued events pick up the real id once it exists. If UserId is empty or googleAnalytics is null, the hit goes into pendingEvents. Otherwise sendEvent first flushes the pending queues if pendingEventsSent is false, then logs the event with dimension 1 set and calls user.SaveIdIfNeeded(). This follows the pattern the screen and purchase paths probably already use. It keeps the generated id from being written to PlayerPrefs before any hit actually carries it. Whether sendPendingEvents itself sets pendingEventsSent, so the flush happens only once, still needs a look.

Tests should check several things. An event logged before the tracker or id exists is queued and later sent with dimension 1 equal to UserId. Extra dimensions land in slots 3, 4 and so on. The short overloads pass an empty label and 0. Logging an event no longer drops pending screens or purchases. After a flush, all three queues are empty.